When an operation starts cancelling the change-in-element records of the batch in progress, so that each iteration can drop the record left by the previous one, the cancellation can reach back too far. If the batch already holds property-change events from before cancelling began, repeated cancellations pop those older events too, and their undo/redo history is silently lost. Only records made after cancelling starts should ever be cancelled. Events already in the batch must stay intact so undo and redo remain correct.

Right now `AnularRegistrosDeCambiosEnElementos` only remembers which batch is in progress, storing `loteEnCurso` in `loteConRegistrosAnulados`. Then `AnularÚltimoRegistroDeCambioEnElemento` pops the top event whenever `loteEnCurso.Contar > 0` and `Peek()` is an `OperaciónDeCambioDePropiedad`. Nothing tells the batch's own events apart from the ones added after cancelling began. So if the last thing in the batch before the operation started was a property change, the first cancellation, or any cancellation once the operation's records are used up, removes it.

My fix is to record how many events the batch held at the moment cancelling starts, and only pop while `Contar` is above that number. A count is enough because the batch works as a stack: new events go on top, and the only pops here come from this method. The snapshot is taken inside the same lock that captures the batch, so the two values stay consistent. If there is no batch in progress, the count falls back to 0. The existing path that notices the batch has changed still clears `loteConRegistrosAnulados` and returns `TareaAsíncronaAbortada` as before. I could instead tag events or keep a separate list of cancellable ones, but that would touch the event classes for no gain.

One thing still needs checking: whether anything else pops from the batch while cancelling is active, because that would make the count stale. Callers probably need no changes; the doc comments only clarify "since" semantics. A test should fill a batch with one property change, start cancelling, add two property changes, and cancel three times. It should see two `RegistroAnulado` results, the third call not returning `RegistroAnulado`, and the original event still in the batch.